The compilation role for a source analyzed as its own compilation unit is called "Unit", which is easy to confuse with "compilation unit" in general. The UI already calls these files "standalone sources", so the role's name should say the same to keep code and tooltips consistent.

In the project row presentation builder, the tooltip text is picked by pattern-matching `compilationRole is { Role: RtlCompilationRole.Unit }`. That branch yields the "Analyzed as a standalone source: its own compilation unit…" text. Any other role with a value goes to the next branch, which is probably the include-fragment case. The member name "Unit" clashes with the phrase "compilation unit" that appears in that same tooltip. It also does not match how the context menu and tooltip describe the choice. I am renaming the enum member to match the "standalone" wording. I am not adding an alias, because two names for one value would keep the confusion going.

This check has to follow the enum rename, or it will not compile. Every other switch or comparison on the role has to follow it too. If roles are stored with the project by name, reloading older projects could break, so the serialization needs a look and possibly a fallback for the old name. A test should pin down two things. A standalone-role file still gets the standalone tooltip. An include-fragment role still gets the other text.